When a player switches to full screen from the pause menu, their HUD face portrait and name stay at the sizes and positions laid out for a 640-wide screen, so they look small and misplaced. They should scale with the screen and return exactly to normal when leaving full screen.

The HUD builder places the player face image at x, 400 with a 64×64 pixel inset. It places the name text at a normalized position and gives it no pixel offset. Pixel insets and offsets do not follow the resolution, so at 1024 wide the face keeps its 640-screen pixels and the name drifts. I plan to attach the full-screen offset behaviour, FullScreenOffset, to both objects. On the face it resizes the texture. On the name it scales the text. I also give the name a base pixelOffset of (0, −20) so there is something for it to scale.

The test starts a match, pauses with p and clicks the full-screen button at 48,464. It then asserts that the width is 1024, the face inset is (0, 640, 102.4, 102.4) and the name offset is (0, −32). Next it clicks the button at its new place, 76,741, and checks that the width is 640 and the face is back to (0, 400, 64, 64). That second check catches scaling that compounds instead of restoring. Rects are compared through ToString to avoid float noise. Separately, I am dropping the leftover "pos" debug command from the script runner.